The player controller script is hard to read because of poor naming and leftover clutter. The flag that records whether the player has died is called `status`, which says nothing about what it means, so the restart and main-menu checks read as "status == true". The movement vector is named after its type rather than its purpose. There is also an unused constant and a stray "second pass" note. I want the script cleaned up so its intent is clear at a glance, with gameplay, restart and menu behaviour exactly as they are now.

Right now the controller keeps a private bool `status` that is set to false in setup and to true in the game-over routine, which also freezes time and shows the gameover panel. In the per-frame update, pressing R reloads "GameScene" and pressing M loads "MainMenu", but only when `status == true`. The name tells a reader nothing; you have to trace where it is assigned to learn that it means the player is dead. In the physics step the input axes are packed into a local called `vector2`, and its value times `speed` replaces `body.velocity`. There is also a `const double V = 0.1` that nothing in this file reads, and a bare "//second pass" note above the firing fields.

My plan is to rename `status` to `dead`, since that is exactly what it tracks, and to update every place it appears: the declaration, the reset in setup, the two key checks, and the assignment in the game-over routine. I will also fix the comments that mention it, including the one explaining that the check makes R and M do nothing during a live run. I considered turning it into an enum or adding a property, but a plain bool with a clear name is enough here and changes no behaviour. The local `vector2` becomes `movement`.

Because `status` is private, renaming it should not affect other scripts. The comparisons stay as `== true` so the logic is identical; simplifying them is a separate cleanup. Before deleting the constant `V` I need to check that no other code depends on it. It is a private const with no uses in this file, so removing it should be harmless, but I will confirm the project still compiles. The "second pass" comment is just history, so it can go while the descriptive comment below it stays.

To test, play a run and check that R and M do nothing while the player is alive. Then die, and check that the gameover panel appears, time stops, and R and M load "GameScene" and "MainMenu" as before. Movement should feel the same, including the faster diagonal speed noted in the existing comment.